The end-of-round screen test pins down two edge cases that are not settled behaviour: a score exactly equal to the best, and a very small best (3) that leaves every ruler label reading "3 m". The test should cover only the agreed cases.

The test loops over tuples of best, score, an optional expected value and whether the "best on top" marker shows. For each one it calls `dead.SetValues` and checks `bestOnTop.activeSelf`. Two entries sit on the boundary. One is (100, 100, 200, false), where the score equals the best. The other is (3, 2, null, false), a tiny best. Once the loop ends, an assertion requires every entry in `rulerTexts` to read "3 m". That holds only because the tiny case runs last, so it ties the ruler labelling for degenerate bests to whatever the code happens to produce today. I don't want the suite to fix either behaviour as a contract, because how the ruler should label a best of 3, and where a tied score lands, is still open.

I'll remove those two tuples and the "3 m" check. I'll keep the normal cases, the `killText` check and the later `SetValues(100, 7, 1, 100, 0)` call that expects "125 m" down to "25 m". With these edge cases gone, the ruler assertion no longer depends on which case runs last. The other test files are being trimmed of comparable boundary and extra-case assertions at the same time, so this file should follow the same approach.